The TrackEmail example program puts its sample text, which has a {track} placeholder and a link, into the e-mail subject and prints only the subject. Real PowerEmail messages carry links in the body. The example should use a fixed subject, put the sample or command-line text in the body, and print both once the plugin runs. Then it shows what the plugin does to an e-mail body.

Right now Main joins the command-line arguments into a string, or falls back to the "Hello {track}, see <a href=...>our offer</a>." sample. It stores that string in email["subject"] and, after TrackEmail.Execute, prints only the subject and the fnd_log rows. A link inside a subject isn't how the plugin is used, so the example never shows what TrackEmail does to the description field. I'll rename the variable to body and store it in "description". The subject becomes the fixed "PowerEmail example", and I'll print a body line after the subject line. The doc comment needs to say it prints both.

I'm keeping the subject rather than dropping it, so you can see whether the plugin touches the subject, the body, or both. Whether TrackEmail actually rewrites "description" still needs a look. The example mostly reads email["description"] back from the Target, which only works if the plugin keeps that key. A quick run should pin down a few things: the default sample produces a body with the link handled, the subject stays readable, and the fnd_log messages still print. The log messages should be fine now that the logger doesn't call String.Format when there are no arguments.